Automatic insulation placement picks the wrong margin when the project is not in internal units. Margin scale thresholds are entered in display units such as millimetres, but they are compared with element sizes held in internal units, so elements get the wrong insulation thickness or none. Margin selection and the applied thickness should be correct in any unit setup, and running placement must never alter the stored settings.

Both placement loops sort each group's `Margins` by `Scale` and deep-clone them with `Cloner.DeepClone`, so lookups cannot touch the stored settings. After that the values stay in display units. The thickness is converted just before `SetInsulation` through `ElementConverters.ConvertToInternal(thickness, SpecTypeId.PipeInsulationThickness)`. The `Scale` comparison with the element size gets no conversion at all, and that is the bug. My fix converts each margin once, as a new copy, where the code clones it now. A `ConvertUnits()` on the margin returns a converted copy, so it also does the clone's job of protecting the settings. Sorting on the display-unit `Scale` before conversion is fine because the conversion is monotonic.

Once the margins hold internal units, the thickness reaching `SetInsulation` is already internal. I have to drop the conversion there, or it gets converted twice. Both loops need the same margin change. The call in the reference-levels code loses its conversion too, so I need to confirm its `targetThinkess` now also comes from converted margins. `ConvertUnits` must use the right spec for each field: a size spec for `Scale` and insulation thickness for the thickness. Tests should use metric display units and check four things: the right margin is chosen for a given element size, the applied thickness is converted exactly once, the stored margins are unchanged afterwards, and repeated runs give the same result.